Any measurement with a pressure unit fails. Formatting or parsing it ends in a KeyNotFoundException, because GetDecimals has no decimal count for pressure. Every other unit works. Pressure values should round-trip like the rest, and a test should confirm that the unit comes back intact.

Right now GetDecimals is a plain indexer into the unitDecimals dictionary. The label dictionary above it maps Unit.Pressure to "mBar", but the decimals table has no Pressure key. The comment above that table even admits that GetDecimals(Unit.Pressure) throws. Any code path that asks for the precision of a pressure value, probably the tag formatting used when a MAR is built or serialized, blows up on that missing key.

I could make GetDecimals fall back to a default with TryGetValue. That would hide the next missing unit rather than expose it, so I'd rather fill the gap. Millibar readings are whole numbers in practice, so 0 decimals fits, matching Speed and Frequency. The stale comment goes away. The test builds a MAR with Unit.Pressure, parses it back, and asserts that the UNT child returns the same unit. It loops over an array so other units can join later.